The stockpile panel code is hard to read because its loop variables and locals carry generic placeholder names: current, current2, stockpile2. In the button-refresh loop, the stockpile loop and the menu-item builder, a reader has to trace each name back to its type to follow what is being disposed, filtered or added. The same naming is being cleaned up across other GUI panels. I want this file to use descriptive names as well, so it reads consistently and is easier to maintain. Behaviour must stay exactly as it is: same buttons, same filtering, same click handling.

The refresh method loops over stockpileButtons with a variable called current, disposing each button and removing it from stockpileButtonsPanel before clearing the list. It then loops over the StockManager's Stockpiles dictionary with current2, pulls out the Value, and filters with AllowedItems.AreAllAllowed(itemFilter). The click handler casts button.Tag to Stockpile into a local named stockpile2 and calls ShowUI on it. AddMenuItems loops with current and either builds a CheckBoxTree for items that have children or adds an item checkbox by ItemID. None of this is wrong. The names simply say nothing.

I'll rename current to button in the disposal loop, current2 to entry for the key/value pair, and current to menuItem in AddMenuItems. For the click handler I'll call ShowUI directly on the cast rather than invent a better name for a local used once. The comment there says the stockpile is read back from Tag at click time instead of from the loop variable, and that stays true. The button loop variable is named button, and so is the captured button inside the later lambda. The two live in separate loop scopes, but I need to confirm the compiler accepts it and that the lambda still binds to the right button. Dropping stockpile2 also keeps it from being confused with the loop's stockpile local.

The `as` cast followed by a direct call keeps the same behaviour as before. A null Tag would still throw at the call. I am leaving the comments about layout and the empty filter untouched.

This is a pure rename, so a test should only need to confirm that refreshing repeatedly yields one button per matching stockpile, that clicking opens the right stockpile's UI, and that the menu tree builds as before.